The account statement and capital gains tests only prove that a PDF file appears. The account statement test checks the file starts with "%PDF", and the capital gains test checks only the mail and request status. A statement with the wrong folio, investor, period, transactions or balance would still pass. I want these tests to read what the generated PDFs actually show and check it. They should also cover a second folio, scheme and period, so that a statement which ignores its request parameters, or lists transactions outside the period, fails the test.

Right now the account statement test follows the FilePath link to the generated file under KtrackGo_Statements and reads it with ReadAllText. It then only asserts that the text starts with "%PDF". The capital gains test stops at the mail: it checks for "Capital Gains statement", the application/pdf part, and a request status of "Mailed". Neither test looks at what the statement says. A renderer that always printed the same folio, or ignored Fromdate and Todate, would still pass.

I can't simply search the file for strings, because the page text sits inside deflated content streams. So I want a small shared helper in the service client module, next to the mail decoding. It reads the bytes as Latin-1 and finds each stream…endstream body. It skips the two-byte zlib header so that DeflateStream can inflate the body, and then it collects the strings drawn with Tj. I prefer this to adding a PDF library, which is heavier than a test needs. I also prefer it to comparing whole files, which would break on any incidental layout or metadata change. The helper reads only what a reader would see on the page.

For the existing Meena request I'll check three things: the header "Folio 1170001002 - Meena Iyer", the period "01-Apr-2026 to 30-Nov-2026", and the closing balance of 113.4800 units. To catch parameter mix-ups I'll add a second call to InsertAcst_Ktrackgo_New for Ravi's folio 1170001001, scheme EQ, covering 06/01/2026 to 06/30/2026, with MailBack "N". That PDF sits in the same folder as the first one, so I can resolve its path from the first one's directory. It must show the 15 June purchase of 5000.00 at NAV 49.8778 for 100.2450 units, and a closing balance equal to those units. The later SIP falls outside the period, so "SIP" must not appear anywhere in the text. That assertion also assumes no heading or label on the page contains "SIP", which I need to keep in mind if the layout changes.

The capital gains service doesn't return a path, so I'll take the most recently written file in App_Data/Capitalgains. That is fine while tests run one after another. It would be fragile if other tests wrote there at the same time, which I should probably confirm. From that file I'll check the folio "1200002002 - Ravi Kumar", the financial-year period "01-Apr-2025 to 31-Mar-2026", and the 16 Feb 2026 redemption line with units, proceeds, cost and gain.

The dates go in as month/day/year and come out as dd-MMM-yyyy. Asserting the printed period therefore also pins down how the request dates are parsed, which the bare "%PDF" check never did.